The preset lock status always reports every item as locked, no matter what the device sends back, so the UI can't show which parts of a preset are actually locked. The preset selection model also lacks a way to hold which priority is currently active. The linked-channel copy check and the combo-box selection test need to build against the current helper and item APIs.

Right now `PresetLockStatu.GetLockStatus` just returns true. That means `IsInputLock`, `IsOutputLock` and the other flags are all hard-wired to locked, and nothing holds the lock word the device reports. I'll give the class a `LockObject` byte and read the bit at the `LockType` value: shift right by `(int)type` and mask with 1. This matches how the device encodes it, one bit per lockable item. It also keeps the public `Is*Lock` properties unchanged, so callers don't need to touch anything. Any `LockType` value from 8 to 31 would always read as unlocked. I'll check the enum's range. A test should set single bits and check that only the matching flag comes back true.

The selection model also gets a `CurrentSel` byte for the priority that is in effect. Values 1 to 3 are valid, and anything else means none. I'm not adding a `ByteData` attribute to it. Whether that keeps it out of the serialized frame still needs a look. The linked-copy early return compares byte images through `ByteSerializeHelper.ObjectToByte` and not `ByteDataConvert.ToBytes`. `IsSaveData` treats two nulls as equal. `IsSelectedItem` uses `ComboxItem.Value`, with the proper casing.